Setting Text to null on a DropShadowTextBlock throws, because the control's change handler calls ToString on the new value. Clearing a label should be allowed, and the inner text block should then show an empty string, with no exception.

The Text property's change callback in DropShadowTextBlock first checks that tb1 exists, since a change can arrive before InitializeComponent creates it. It then assigns e.NewValue.ToString() to tb1.Text. When the new value is null, that call throws a null reference exception. The comment next to it even says clearing Text is not supported. That is a poor limitation for a label, because callers may reasonably reset it. I'll use Convert.ToString(e.NewValue), which returns an empty string for null and otherwise behaves like ToString. This keeps the handler a single line. The alternative is an explicit null check with its own branch, which adds nothing here. The comment needs rewording to match.

The test should set Text to "cm" and then to null. It then finds tb1 through FindName and asserts that its Text is "", so the displayed text is actually cleared and not left showing "cm". That means the test file needs the System.Windows.Controls and ZendaLio.Phone.Selvovio.Controls usings.